In the popup annotation class, the parent-link members have names that don't match what they do. The field holding the parent annotation is called `valuesHeader`, the method that clears the parent link is `OrderDialog`, and the method that sets it is `FormatAddin`. This makes the popup/parent bookkeeping hard to follow and easy to misuse. These members should carry names that describe their purpose, and behaviour must not change.

The popup class keeps its owning annotation in a private field named `valuesHeader`. The public `Parent` property detaches the old parent by nulling its `Popup`, stores the new value, and then points the new parent's `Popup` back at this popup. Two internal helpers do the low-level side. One writes the parent's `AnnotationDictionary` into the `PdfNames.Parent` entry and sets the field. The other nulls both without touching the parent's popup reference. The existing comments already describe these as parent operations, but the names `OrderDialog` and `FormatAddin` give no hint of that. I'll rename the field to `parent` and the helpers to `ClearParent` and `SetParent`, and keep every body as it is.

The no-back-reference helpers have to stay separate from the property. The parent annotation's `Popup` setter calls them while it is assigning its own popup field. If it went through `Parent` instead, the two setters would call each other. So the rename must reach the call sites in the annotation class's `Popup` setter, and any other internal callers still need a search. `SetParent` still dereferences its argument, so passing null stays a caller error. A test should check that assigning `Parent` or `Popup` from either side leaves both the two-way link and the dictionary entries consistent, and that reassigning clears the old parent.